Two filter objects with the same part number, position, pixel shifts and identical passband contents compare as unequal whenever their passband lists are separate list instances, such as after deserialization or copying. Filters should be equal when their passbands match element by element, and the hash code must agree with that equality so the filters behave correctly in dictionaries and sets.

Right now the typed Equals compares PartNumber, Position, PixelShiftX and PixelShiftY by value, but it passes Passbands to object.Equals. For a list that is a reference comparison, so two filters built independently, for example by the XmlSerializer, never compare equal. GetHashCode has the same issue because it uses the list's own reference hash. I'll change Equals to treat the passbands as equal when the two lists are the same reference, covering the case where both are null, or when both are non-null and SequenceEqual matches them. The hash will fold the element hashes into a seed of 0 with the same multiply-by-397 XOR pattern the rest of the method uses, and give null entries 0. I also need to update the comments on Equals and GetHashCode, and add using System.Linq.

Order matters under SequenceEqual, so lists holding the same passbands in a different order stay unequal. I think that is correct for an ordered band list. An empty list and a null list still count as different. Element comparison relies on the passband type having value equality with a consistent GetHashCode, which I still need to check. Tests should cover equal separate lists, different order, null versus empty, and equal hash codes for equal filters.